The Aurelion skill states are full of awkward existence checks on Unity objects. Some are written as double negation (`!!controller`, `!!this.modelTransform`). Others use explicit `(bool)` casts, and a few have needless `(float)` casts in the damage maths. The code reads as noisy and inconsistent, which makes it harder to review and maintain. The codebase should check object existence in one idiomatic, readable way, and every skill should behave exactly as it does now.

In this flight state the checks on `modelTransform`, `controller`, `controller.star`, `inputBank` and `behaviour` are written as `!!x`. The rigidbody check uses `(bool)base.rigidbody && (bool)base.rigidbodyDirection`. All of these resolve through `UnityEngine.Object`'s implicit bool conversion, which also treats destroyed objects as false. So `!!x`, `(bool)x` and a plain `x` in a condition all give the same result. Writing it plainly changes nothing at runtime and removes noise. I deliberately avoid `x != null` or `?.`. The `?.` form would change meaning for destroyed Unity objects, and the whole point is to keep the current semantics.

The `starCount` property is a ternary on `behaviour`, and it also relies on the implicit conversion. It can become `behaviour ? behaviour.starBuffCount : 0` with the same result. The duration line (`2f + Mathf.Clamp(behaviour.starCount * 0.005f, ...)`) I leave alone. Elsewhere, `(float)collector.starCount * 0.05f` and `(float)behaviour.starCount * .005f` drop their casts. An int multiplied by a float literal is already promoted to float, so 18 × body damage + 0.05 per star and the radius scaling come out the same.

The same sweep covers the other skill states: primary, secondary, detonate, special and flight start. Skill overrides, the 0.8 s and 0.4 s input gates and the knockback mass branch stay the same. A test should pin down that missing or destroyed components still skip each guarded block, and that damage values are unchanged. An example is body damage 12 with 100 stars giving 221.